The compiler-generated enumerator class nested in VRCUiPageTOS (the one holding the page, a WWW request, a float and its state counter) is never bound to its native counterpart. Its native field and method handles are declared but stay empty. Reading its fields or calling MoveNext, Reset, Dispose or Current therefore cannot reach the native object, and the TOS page's coroutine breaks as soon as anything steps it. The wrapper should resolve its native class, every field and every method the first time the type is used. Callers should then drive the enumerator like any other bound wrapper.

Right now this nested enumerator wrapper declares a static readonly IntPtr for each native field and method, such as NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_1. Nothing in the class assigns them and the class has no static constructor. Every accessor and method wrapper reads these handles, so they all work from zero pointers. The class pointer stored in Il2CppClassPointerStore for this type is never set either, so even creating or casting the wrapper has no native class behind it.

The cause is the missing type initializer. The handles are static readonly, so only their declarations or a static constructor can assign them. That settles the approach more than anything else. Lazy lookup inside each accessor would mean dropping readonly and putting a check on every call. It would also break the pattern that sibling wrappers such as the VRCFlowManagerVRC enumerators, Notify's closure class and VRTK_DashTeleport are getting at the same time. A static constructor also gives the runtime's guarantee that all the handles are filled before any member of the type runs.

The order inside the constructor matters. First I resolve the nested class through IL2CPP.GetIl2CppNestedType against VRCUiPageTOS's own class pointer, so the outer type's initializer has to have run. Reading Il2CppClassPointerStore<VRCUiPageTOS> should cause that, but it is worth confirming. Next I call il2cpp_runtime_class_init on the result. Only then do I look up fields and methods, because those lookups need a valid class pointer. The native nested name here is not the managed name. It is an unclear string that I copy exactly as the runtime metadata gives it and do not try to interpret. That differs from the VRCFlowManagerVRC sibling that uses its managed name, so I can't reuse a name-derived shortcut.

The field lookups are plain names: field_Private_Int32_0, field_Private_Object_0, field_Public_VRCUiPageTOS_0, field_Private_WWW_0 and field_Private_Single_0. Each method lookup passes its name, return type string and parameter type strings, and these have to match exactly. Most of the generated Method_Private_Virtual_Final_New_* entries take no parameters and return System.Void, System.Object or System.Boolean. Method_Public_Void_Int32_0 is the one that takes a System.Int32. The real iterator step is looked up by the native name "MoveNext" with a System.Boolean return and stored in the handle with the long generated name. Getting that mapping wrong would leave the coroutine dead. I still need to check what GetIl2CppMethod and GetIl2CppField do on a miss. They probably throw or return zero, and a silent zero would only surface later as a confusing failure.

This class is one of many. The other nested enumerators and closures in the project need the same treatment, and some are missing the handle declarations too, not just their initialization. This class already declares all its handles, so it only needs the constructor. I'll also check that the number of method handles declared matches the lookups I write, so none stays unassigned.

A test should touch the type and then assert several things. The class pointer in Il2CppClassPointerStore is non-zero. Each field handle and each method handle is non-zero. The Int32-parameter method resolves with its signature. Beyond that, the test should create the enumerator through the TOS page, call MoveNext, and read field_Public_VRCUiPageTOS_0 and the WWW field without faults.